The viewer backend's helper code calls into the engine through names that say nothing about what they do, such as two- or three-letter function names and a tokenizer type called just "cu". Reading SetTime, SetSimulationEnabled, ReadCoords or the sound-tree cleanup means looking up every callee to learn whether it reads, sets, starts or destroys something. The engine entry points this code uses, and the tokenizer type, should carry descriptive names everywhere they appear. Behaviour must not change. This is about making the code readable and safe to maintain.

This file is mostly thin glue between the viewer backend and the engine. Its wrappers keep the ViewerEntity pointer at offset 56 of the backend and hand it to engine calls. Those calls are named bal, bam, bao, ban, bav, baw, bag, baf, bah and baj. Other call sites use ate, bgt, bgu, bgw, bgx, bee, bhl and ask. Working out what GetMeshElementCount or SetTime does means chasing each of these. The tokenizer helpers IsSeparatorPunctuation and IsDelimiter take a GAME.cu pointer, which hides the fact that they work on a tokenizer.

From how each one is used, I can infer what it does. bal returns a GraphicsMesh, so it becomes GetEntityMesh. bam returns a GraphicsAnim, so GetEntityAnimation, and bao returns a SkeletalPose, so GetEntityPose. ban is called with 0 on a simulation toggle and with GetTime during Update, so it sets the entity time. bav and baw split on the simulation state, so they are StartSimulation and StopSimulation. bag, baf and bah set the lock-root-bone option, the animate flag and FFD mode. baj hands back the FFD lattice, and bgu sets one of its 8 corners from a gizmo position. bgt is called on Coords being initialised, so it is SetIdentity. ate reads one Vec3 at a time; ReadCoords calls it four times at offsets 0, 12, 24 and 36. bgx and bgw feed the frame count and frames-per-second into SetTime's duration, and bee gives a mesh's bone count. bhl tears down a SoundDescriptor, and ask destroys a CreateEntity in the 48-byte element loop.

I could put comments next to each call or add descriptive wrappers that forward to the short names. Comments drift, though, and wrappers leave two names for the same function, so the short ones would keep leaking into new code. Renaming the declarations and every call site keeps a single name per entry point. It also removes the lookup cost where the code is actually read.

Nothing here should change behaviour. The offsets, the 148-byte gizmo stride, the 48-byte element size and the WrapRange arithmetic in SetTime all stay as they are. Two names need care so that a new name doesn't say something false. GetMeshElementCount returns the bone count, so the callee should be named for bones rather than renamed to match its caller. GetDuration elsewhere already returns the frames per second despite its name, as its comment says, and GetAnimationFps makes that wrapper read honestly. I won't rename GetDuration or GetMeshElementCount themselves, because other callers may depend on those names. Names I can't yet pin down with confidence, like bfw, asp, anx and bfv, stay out of this pass.

The renames have to reach every declaration and caller. That means the Viewer namespace, where Destroy and Update call GAME.ViewerEngine's baw, ban and bao. It means the MultiplyCoords, rigid-body and gizmo initialisers that call bgt, and the FFD setup in asp that calls baj. It means SetPose, which calls bep and should become AssignPose, and DestroyCu, which should become DestroyTokenizer to match the type. Any other reference to GAME.cu or the old names will fail to compile, so the build itself finds what I miss. I should still search for references made through reflection or strings, which probably don't exist but need a look.

Since this is only a renaming, the main check is that the project builds and that existing behaviour tests still pass. Useful pins are that ReadCoords fills all four Vec3 rows in order. SetTime should still wrap time into a range built from frame count minus one, times 1000, divided by fps. Toggling simulation should reset the entity time to 0 and then start or stop the simulation only when a mesh is present. The sound-tree erase should still destroy each node's descriptor before freeing the node.